The selection-list maintenance form no longer builds against the rest of the project. It still refers to the old selection-list identifiers (AREADEFDEF, AREASCHEDTYPE, AREATODO, AREASCHEDGRP) and to a message-dialog enum that the shared helper no longer takes. Other screens already use the schedule state, type, group and label identifiers. This form should use the same ones, so that column layout, the colour and hatched controls, and the "still in use" delete checks keep applying to the right lists. Its error and confirmation dialogs should also look and behave as before.

Today this form chooses its behaviour by comparing _selectListTyp, or an entry's AREAID, with AuswahllistenId member names. AREADEFDEF is the only type that shows both VALUE1 and VALUE2 and offers the hatched checkbox. AREASCHEDTYPE shows only the colour in VALUE1. AREATODO and AREASCHEDGRP hide the colour picker and store empty strings. When deleting, group, state and type entries that schedule items still use are refused with msg1082. The dialogs are called with casts such as (int)JVMessageDialog.MessageType.Error, and the group-mode check in the validation compares rgArea.SelectedIndex with (int)JVScheduler.RessourceSelectionType.Group.

The other screens now compare AREAID against AuswahllistenId.SCHEDGROUP, SCHEDTYPE and SCHEDSTATE, and the shared JVHelper.ShowMessageDialog takes plain ints. Its documentation gives 1 warning, 2 error, 3 question, 4 information for the type, and 1 OK, 4 OK/Cancel for the buttons. So this form is out of step. I map the members by role. The hatched list, whose VALUE2 carries the tentative flag, is the schedule state, so AREADEFDEF becomes SCHEDSTATE. AREASCHEDTYPE becomes SCHEDTYPE and AREASCHEDGRP becomes SCHEDGROUP. AREATODO, the colourless list that is not a group, becomes ScheduleLabel. The mixed casing of that last name is odd, but it is the name I have to match. I update the comments as well, so they name the lists the code now checks.

For the dialogs I pass the numbers directly: 2 and 1 for every error (msg1082, msg1084, msg1080), and 3 and 4 for the delete confirmation msg1003, whose result is still compared with DialogResult.OK. I could bring back a small enum or named constants in this form instead. But the other screen that already moved passes 3, 4 directly, and the helper documents its int meanings itself, so I follow that convention and leave the enum out. The same goes for the group-mode test, which becomes SelectedIndex == 2. That one deserves a look at the radio group's item order, because if group mode is not the third item, the resource count is silently skipped.

The biggest risk is that ToString() of the enum member is the string compared with AREAID. That value is stored in the selection-list data. If the stored rows still carry the old identifiers, then after the rename every branch would fall through: no VALUE2 column, no hatched checkbox, and no in-use check on delete. I need to confirm that the stored AREAID values, or whatever loads them, match SCHEDSTATE, SCHEDTYPE, SCHEDGROUP and ScheduleLabel exactly, including the case of ScheduleLabel. The edit path mixes two sources. The dialog is set up from the entry's AREAID, while the save branch follows _selectListTyp. Both have to use the new names or the two will disagree.

Outside this form, any remaining references to JVMessageDialog or RessourceSelectionType elsewhere in the project probably need the same treatment. The enum declaration itself needs checking to make sure all four new members exist. The series edit dialog compares types and states by these identifiers too, so it should stay consistent.

A test should cover several behaviours. A SCHEDSTATE list shows TEXT, VALUE1, VALUE2 and GROUPAREA in that order. A SCHEDTYPE list shows the colour but not VALUE2. ScheduleLabel and SCHEDGROUP entries hide the colour picker and save empty VALUE1 and VALUE2. The hatched box is visible only for SCHEDSTATE. Deleting a group, state or type that is still in use shows msg1082 with an error icon and a single OK button, and removes nothing. With WarnOnDelete set to 1, a question dialog with OK and Cancel appears, and the entry is deleted only on OK.